In `LevelController.createNextModule`, the local variable that holds the module picked from the pool is called `go`. That name reads like a GameObject, but the variable is a `Module` component, so the code that sets position, rotation and activation is confusing to read. Give it a name that says what it holds. This is a readability cleanup only, and gameplay behaviour must not change.

In `createNextModule` a `Module` variable named `go` starts as null. It is filled from `ModulePool.getFromPool` in one of two ways: with the transition module's pool index when `distancePassed` reaches `distanceForNextTypeModule` and that index isn't -1, or, in the other branch, with the index found by the do/while loop. After that, the code copies position and rotation from `currentModule.nextModulePosition`, calls `go.gameObject.SetActive(true)`, assigns it to `nextModule`, and then calls `reset` and `init`. The name `go` makes `go.gameObject` look like a mistake, which is why it bothers me. I'll rename it to `module`. A name like `nextCandidate` would also work, but it would just repeat `nextModule`, and `module` matches the type.

This is a pure rename inside one method, so the logic stays the same. That includes the existing path where the transition index is -1 and nothing else assigns the variable. The same short-name cleanup is going into `Module.Awake` alongside this (`rr`, `gg`). No new test is needed. Checking that it compiles and that modules still spawn at the right place in play mode is enough.